The package downloader and installer misbehave on timing and reuse. If one download finishes before Start has registered the remaining packages, the downloader can report TaskCompleted early, before every package has ended, even while IsRunning is still set. On the installer, WaitUntilDone throws once an install has already finished. After a first run, a second Start does not make WaitHandle wait for the new run. A package id containing braces may also break error reporting. Callers need completion to be reported once, only after everything has ended, and to work across repeated runs.

Today the downloader decides it is finished when the completion handler removes the last entry from activeDownloads. Start adds each client to the dictionary just before that client begins. So if the first package's download completes while Start is still working on the second, the dictionary is briefly empty and TaskCompleted fires with work still outstanding. A package that fails to start, such as one with no URL, is removed by hand in the catch, which can also empty the dictionary. The fix is to stop inferring completion from the dictionary and keep a pending count instead. Start holds one count of its own until the loop ends, each registered package adds one, and whoever takes the count to zero, whether the last completion or Start itself, raises TaskCompleted and clears IsRunning. Duplicate id and version entries are then filtered with Distinct before the loop, so two clients never write the same file.

The installer has the same shape. activeTasks starts at packages.Count, so an empty resolved list probably never reaches zero. I give it one extra count, held until the downloader has started. installCompleteEvent is never reset. That means a second Start leaves WaitHandle already signalled, and WaitUntilDone throws once IsRunning has been cleared even though the run succeeded. Start will reset the event, and the wait methods will throw only when nothing was started, meaning not running and the event unset.

LogError currently concatenates ex.Message into what is probably treated as a format string. A message containing braces could therefore fail to format, so the message should be passed as an argument instead. Other log paths that build text from package ids probably need the same check.

The tests have to force the race rather than hope for it. In the downloader test, DownloadStarting for the second package blocks until the first DownloadCompleted has fired, then sleeps briefly. The test records how many completions had happened when TaskCompleted ran and expects 2, and it expects IsRunning to be false afterwards. For the installer, one test runs an empty package list first, then calls WaitUntilDone after that run has finished and expects it to return. It then clears the result, sets the real imports, and starts again, so WaitHandle must wait for the second run. The missing package is renamed Sample.{Missing} to cover braces in error text. I also reassign Packages right after Start to check that a run works on its own copy of the list.